The vehicle main-unit replacement form (FrmEditVclMainUnit) is a placeholder. It compiles, but it cannot show or edit anything. Users need to query, add, modify and delete the selected vehicle's 车辆主要部件更换登记表 records from it, the same way they can for the other vehicle registration forms.

At the moment FrmEditVclMainUnit is a bare System.Windows.Forms.Form with nothing but a public dr车辆 field, so opening it does nothing useful. Its sibling forms (changes, mileage, accidents, technical parameters and others) are being turned from the same kind of stub into real forms. Each one derives from Common.FrmEditVclRecords and passes that base a query delegate, a save delegate and a few column names. I'll do the same here rather than hand-write a grid form, so every vehicle record form behaves the same way.

The query delegate calls CommonClass._BnsEnterprise.GetVehicleMainUnitsByConditions. The save delegate casts the table to 车辆主要部件更换登记表DataTable and calls SaveVehicleMainUnits. The columns passed are 更换日期, 部件名称 and 更换原因. The dr车辆 field goes away here, so I'll need to confirm the base class exposes it, because callers probably still set it. I also need to check that those service methods exist. Name stays "FrmEditVclMainUnit". A test should check that records are filtered to the chosen vehicle and that edits round-trip through the save call.